The business report service no longer builds. Its pieces are spread over several partial files, and each file declares its own constructor dependencies under its own names: one takes the data store and the lot-stock service, another takes only a store, and another reads private store and clock fields. Some report builders are public while others are private, for no clear reason. The wanted outcome is one consistent set of dependencies shared by every part of the class, and report builders that can only be reached through the service's normal report entry point. Existing report output must not change.

BusinessReportService is one partial class split across several files, and the files disagree about how the class gets its dependencies. This file declares a primary constructor taking an IDataStore named db and an ILotStockService named lotStock. The sales-book part declares a second primary constructor taking an IDataStore named store. The no-sales part uses underscore fields, _store and _clock. C# allows only one partial declaration to carry a parameter list, so the class cannot compile. Even without that rule, three names for the same store make every report body depend on which file it happens to sit in.

My plan is to keep a single constructor for the whole class, declared once in one part, with one name for the data store and one for the clock, probably data and clock. Every other part then becomes a plain partial class with no parameter list. In this file that means dropping the (IDataStore db, ILotStockService lotStock) header and renaming every db.Query and db.ListAsync to data. That covers the pending customer orders, the price list by product, supplier prices, products without a code, and lots about to expire. The sales book changes store to data. The purchase returns and sale returns part does the same. The no-sales report changes _store to data and _clock to clock. I will not add field declarations or separate constructors per file. That would only bring back the split I am removing and leave two ways to reach the same store. Any lotStock use in the class has to be served by the shared constructor if that dependency is still needed. I still need to check where it is read.

I am also taking SalesByProductAsync out of this file. Before I do, I need to confirm that another part of the class already defines it, and that the report dispatcher still finds exactly one definition. If none exists, the sales-by-product report would lose its builder. Its rules have to survive unchanged wherever it ends up. The discount is a percentage applied before tax is removed through RetailRules.NetWithoutTax. Cost is quantity times the product cost. Margin is rounded to one decimal, a zero sale gives 0 instead of dividing by zero, and the margin cell on the totals row stays blank. With that method gone, and the other report bodies only renamed, several usings look unused: the ledger, lot-stock, banking, contacts and retail domain namespaces here, and Countries.Documents in the sales book. I will remove them and let the compiler show whether any were still needed.

Visibility is the other inconsistency. Returns, SalesBookAsync and NoSalesAsync are public while their neighbours are private. They all take the internal Ctx and are meant to be called from the service's own dispatch. I will make them private too. Before that I need to look for outside callers, such as controllers or tests that call these three directly. Those callers would have to go through the normal report entry point instead.

The behaviour inside each report has to stay exactly as it is. The expiring-lots report still clamps days between 0 and 730 with a default of 30. It still filters lot stock to positive quantities of the loaded lots, and it applies the warehouse only when one is given. The no-sales report still clamps between 7 and 730 with a default of 90, and now counts back from clock.UtcNow. Purchase returns still uses a half-open date range, and Returns still finds original sales by id with no date filter.

A test should confirm that the container builds the service through its single constructor. It should also confirm that each touched report returns the same rows for the same data. That includes a zero-sale product showing 0 margin in sales by product, and a no-sales window based on a fixed clock.